In the boss recipe microgame, some random rolls produce a recipe with neither salt nor pepper. The instructions shown on screen then call for salt, so a player who follows them loses. Whatever the seed, cooking exactly what the screen shows should win, and the test should cover such a seed.

MG_BossRecipe builds _recipe by rolling pepper and salt independently. Each one is true when UnityEngine.Random.value is above 0.3f, so both can come out false. The on-screen instructions apparently ask for salt whenever there is no pepper, which means the stored recipe and the displayed steps disagree for those rolls. Seed 13 is such a case. I'll make the model match what is displayed by forcing salt on when pepper is off. The alternative is to change how the instructions render an empty seasoning case, but that touches the display logic, which I'd rather leave alone. Players already see and follow "salt", so the data is what should change.

The existing test BossRecipeIsWonByCookingTheRecipeShown only runs seed 5. I'll turn it into a theory over seeds 5 and 13. It still clicks Faucet and Stove and then follows every TextMeshPro step, so the seed 13 case pins down that following the displayed text wins even when neither seasoning was rolled. I'll add a short comment on the theory explaining why seed 13 is there.